The region statistics label reports an area four times too small. A 20 × 20 px region of 1 mm pixels, which is 4 cm², shows as "Area:1.0cm²". Measurements must show the true physical area so users can trust them.

The label text is built from mean, SD and area. Area is currently spac[0] * spac[1] * 0.25 * count / 100, rounded to one decimal. The product of the two spacings times count gives mm², and dividing by 100 converts that to cm². The extra 0.25 has no physical basis. The comment even admits that 400 px at 1×1 mm comes out as 1.0, which is wrong. I am dropping the factor and correcting the comment so it says 4.0. I am not adding any compensating logic, since count is already a pixel count and the spacings are already in mm.

Other places that compute area probably need checking for the same factor. The rectangle, oval and polygon tools all produce this label, and some may share this code. Tests should pin the exact label strings. A rectangle dragged over 20 × 20 pixels at 1 mm should read "Area:4.0cm²(400px)". The oval case should read 2.9cm² for 284 px, rounded to one decimal.